If a player leaves the Pisti table right after the game view opens, a delayed, repeating scoreboard-disable call keeps firing after the view is torn down. It can run against destroyed indicators and throw errors. Leaving early should leave nothing of the view still running.

During setup, the view schedules DisableScoreboard "just in case" with a DOVirtual.DelayedCall of 1f, looped 10 times. Nothing keeps a reference to that tween. The teardown path explicitly destroys the player indicators, which live under objects outside this view, and then clears PistiModel.GameDetails. The looping call isn't tied to the view's lifetime, so it keeps firing on later loops after teardown. It then probably touches the destroyed indicators or the cleared model and throws. That is most likely when the player quits within the first seconds.

I'll store the tween in a field, _disableScoreboardTween, and kill it in the same teardown block, right after the indicators are destroyed. I'll null-check it in case teardown runs before setup has created it. Killing a tween that has already completed should be harmless. Linking it with SetLink to the GameObject would also work, but an explicit kill sits next to the existing explicit cleanup and is clearer. A test should quit immediately, wait until IngameView is gone, let a bit more than a second of frames pass, and assert that no exceptions were logged.